The floating command bar's top-level window class has an opaque name, JNSX. The same is true of some helpers it uses, such as JNSCH and JNSAW. That makes the floating-bar code in UICommandBar and related files hard to read and maintain. The class should carry a descriptive name that says what it is, with no change in behaviour.

Today, OnVisibleChanged in UICommandBar builds a new JNSX when a floating bar becomes visible. The bar must have no yb, a CommandManager and no zn. The code sets yk so that Visible changes caused by the creation return at once. It takes Size from FloatingSize before assigning zn, then places the window at FloatingLocation. The comments here also call the window JNSX, which tells a reader nothing. Since the class is a Form that hosts the floating bar, I am renaming it to FloatingForm. I am also renaming JNSCH to DrawingHelper and JNSAW to TextFormat where they are used. I keep the obscure members like zn, yk, a() and e() as they are, so the scope stays a pure type rename.

The rename has to reach every reference. That includes the Floater property and the other construction sites in the bar, the floatingForm field on the manager, the typed collection's Add, Remove and indexer, the designer loops over D(), and the comments that name the class. Behaviour must not change, so a build plus the existing floating, docking and designer show/hide checks should be enough.